The clear screen's character status panel shows the wrong MP value: the number after "MP :" is the character's attack stat instead of its MP. Players reviewing a cleared run's character get misleading stats, so the MP field should show the character's actual MP.

In ClearCharaDataManager, the status text is built with two string.Format calls. The first one fills "HP : {0} MP : {1} MPGAIN : {2}" from charaData.Hp, charaData.Atk and charaData.MpGain. Atk in the MP slot is a plain copy-paste slip. The second line already prints Atk in its own "ATK" slot, so right now attack shows up twice and MP never shows at all. The fix is to pass charaData.Mp as the second argument. The format string, the field order and the rest of the text stay as they are.

I'm keeping this a one-argument swap and not rewriting the builder with interpolation. That keeps the edit small and easy to review. A check should confirm that a character whose MP differs from its ATK shows each value in the right field. This belongs with the other clear-screen fixes, such as making the return path bring the guild screen back.